Inside ZWCAD there is no way to bring a GML file into a drawing. The commands class has a "GML import" section with nothing under it. Users need a GmlImport command that asks for a file path and draws the file's features. Developers also need a command that runs the GML drawer test from inside CAD.

The commands class already lists a "GML import" heading, but no command sits under it, so the importer can only be reached from code. I'll add a GmlImport command. It gets the path through the active document's Editor.GetString, with the prompt text taken from ZWGis_Text under IDS_GML_Import_Path_Prompt. AllowSpaces must be on, because Windows paths often contain spaces. If the status isn't OK, the command returns quietly so a cancel does nothing. Otherwise it hands the path to GML_Importer with the flag set to true and calls Evaluate.

The new resource key probably also has to be added to the text table. A test should run GmlImport on a small sample file and pin down three things: the reported feature and entity counts, that axes are swapped, and that multi-part geometry is grouped while single points and curves are not.

I'll also add a GMLTest command that runs T_GMLDrawer's Initialize, Evaluate and Finalize in order, so the drawer test can run inside a live session.